The comments in the account tests point at outside tracking labels: the class summary opens with "J3-J8" and a comment cites "issue 7". A reader without that tracker gets nothing from these labels. The comments should say what the tests cover in plain words, with no ticket references.

The comment on the AccountTests class starts with "J3-J8:" before it lists the title menu and the account features: register, log in and out, remember me, recovery, children and guest play. In the guest play test, a comment explains the return to the title by citing "the grade screen's back button (issue 7)". Both labels refer to some outside numbering. They tell a reader nothing and may go stale. The rest of each sentence already explains itself, so I only drop the labels and keep the wording. I am not adding a description of the old issue, because the sentence already says what the back button does.

This is a comment-only edit. The UiTitle.pInstance.ShowMainPage(true) call, the "click BtnPlay" driver step and the _PlayAsGuestCount assertion stay the same, so no test behaviour changes and no new test is needed. Other test files probably carry similar labels, and I should check them so the cleanup is consistent.